Several spots in the LandeRa.Code namespace use local names that say nothing or mislead. Examples are a MediaTransport held in a variable called "experience", a slider value called "pos_newsslider_left", and throwaway names like xyz, mitem, s, p, result and result6. Anyone reading the playback-tracking and subtitle-parsing code has to work out what each value is. I want these locals and lambda parameters renamed so their names say what they hold. The code should read cleanly, with no change in behaviour, so that later work on playback and tracking is less error-prone.

In the playback setup method, the code stores the result of MediaExperience.Transport in a local named "experience". That is the wrong concept, because the value is the transport, not the experience. The code passes it to MediaPositionTracker.WatchPosition and MediaStatusTracker.WatchWhenStreamEnds, each with a delegate whose parameter is spelled out as Microsoft.MediaCenter.MediaTransport. The first delegate's parameter is called "transport", which is the name the outer variable should have. Inside, the value that drives ScrollDelta is called pos_newsslider_left, which is hard to read and probably a typo of "news slider".

I'll rename the outer local to transport and shorten the type to MediaTransport. That only compiles if a using for Microsoft.MediaCenter is already in scope, so I need to check the file's usings. Renaming the outer local to transport clashes with the delegate parameter. C# forbids an anonymous-method parameter that shadows an enclosing local, so that parameter has to change. I'll use t in both delegates; the end-of-stream delegate already uses t. The slider value becomes scrollPos. The arithmetic stays the same, including the totalLength.Ticks > 0 guard that falls back to ScrollAmount.

The same kind of cleanup applies elsewhere. In the gallery interval code, xyz becomes streamPosition. In PlayAll, mitem becomes item. In the IVW tracking helper, s and p both become pair. In the subtitle constructor, result and result6 become beginSeconds and endSeconds. None of this changes control flow, parsing culture or the offset arithmetic. Since there is no behaviour change, a test only needs to confirm that everything still compiles and that existing behaviour holds. Position tracking should still update CurrentTimePosition, ScrollDelta and PlayingPosition. A subtitle entry parsed from begin and end strings should still yield the same Begin and End TimeSpans minus the offset.